MobContainer and ItemContainer each carry their own copy of the same hookup: react when the object is opened through its Interactable or destroyed through its Damageable, and work out whether the object is about to go away. Keeping two copies lets them drift apart. Both should share one behaviour that stays consistent.

Today MobContainer.Start subscribes onOpen to Interactable.OnInteract and onBreak to Damageable.WillDie. onOpen checks InteractOpenable.WillDestroyAfterOpen to decide goingAway, calls release(src, goingAway) and returns true. onBreak calls release(null, true). ItemContainer has the same wiring, except it stores goingAway in a field and then calls spill(). That field exists only to pass a value from the handler to spill, so spill can take goingAway as a parameter and the field can go.

I'll move the wiring into a public static helper on ItemContainer. It takes the component and a callback of (BaseObject, bool), and each container passes its own reaction: release for MobContainer, a lambda that drops src and calls spill for ItemContainer. A static helper is less work than a shared base class, because both types already extend MonoBehaviour and implement IComponentSaver. The behaviour has to stay exactly as it is. The open handler still returns true. A break still passes a null source and goingAway true. The InteractOpenable lookup still happens at the moment of interaction and not in Start. A test should confirm this for both the open path and the break path on each container type. Any other containers that copy this pattern probably need a look too.